When the player leaves the Ops map through a footer button, taps on the map can probably still start something during the fade out. The time counted since the last Ops request may also be lost. Leaving should take no more touches at once, and the request time should survive the trip so the map continues on return.

The existing footer tests check that each button reaches its scene, and after the Ops button they also call OptionTests.Shown(). None of them checks what the Ops map does in the moment between the press and the scene change. My guess is that TouchManager stays enabled until the next scene loads, so a tap during the fade can still start an action on the map. The Ops side may also reset or drop its request timer in GameDataManager.instance.opsRequestTimeData on the way out. I still need to check where the timer is saved and cleared.

I want the Ops map itself to react when the footer leaves it, instead of patching each footer button. It should turn touches off at once and store currReqTimeMatsu as it stands. Turning touches off only when the next scene loads would come too late. Other footer targets probably go through the same path, so one fix on the Ops side should cover them.

The test opens the map and waits 1.5 seconds so the timer has counted past one second and touch is on. It then presses m_CharaListButton. Right after the press it asserts that touch is off and that currReqTimeMatsu is between 1 and 30, and then that the CharaList scene still arrives.